Every field editor window (Rank, Auto Banded, Aggregate, Custom Banded and the others) carries its own copy of the same plumbing. Each one holds the script runner and the referenced step, runs its own setup for styling, scaling, name-field translation and table lists, relabels the build button to "Save" when it edits a step, and branches between saving to the script and building the field. The copies are easy to let drift apart. All editors should keep behaving exactly as they do now, whether opened fresh or on a script step, but from one shared place.

Right now AddRank derives from Window and keeps scriptRunnerControl and referencedScript as fields. A private Setup() calls InitializeComponent, UISystem.Style, Login.Scale on gmain, BTools.TranslateSpaceOn on txtName, and FieldEditors.FillTables for cboPrimaryTable and cboTable. The script-step constructor calls Setup(), sets btnBuild.Content to "Save", and loads referencedScript.bson. At build time it checks referencedScript for null. When set, it calls FieldEditors.SaveToScript with the step document and closes. Otherwise it calls FieldEditors.Build with a kind label, table, name and an overwrite factory. AddAutoBanded, AddAggregate and AddCustomBanded do the same thing with different combo boxes and documents.

I plan to move this into a FieldEditorWindow base class. Its Setup takes the grid, the name box and any number of table combos, and does the styling, scaling, translation and filling. OpenOnStep records the runner and step and relabels the button. SaveOrBuild takes the label, table, name, step document and build factory, and picks the save path or the build path. I could push InitializeComponent into the base too, but it is generated per XAML partial class, so each subclass has to call it before handing controls over. The step constructor chains to the BsonDocument constructor with : this(_referencedScript.bson), so loading happens once and then OpenOnStep runs. The ordering changes a little: Load now runs before the button says "Save". That looks harmless, but any Load code that reads the step state would now see it unset, so Load needs a check.

The rank document is unchanged: "rank" versus "rank2" depending on whether key is empty, and BsonNull for p3 when there is no key. The two ABuildRank overloads still depend on key. SaveOrBuild must close the window after saving, as the old branch did. AddAggregate keeps its own Setup wrapper because its other constructors use it. Its field declaration ends up on the brace line, which I should tidy. The base class file and the remaining editors need the same treatment. XAML roots probably also have to declare the new base type, or the partial classes won't agree.

Tests should cover opening each editor on a script step. The button must read "Save", the saved document must match the old keys, including rank versus rank2 and the null p3, and the window must close afterwards. A fresh editor should still build through FieldEditors.Build with the same kind label.